The resistance-tracking code in GamePlayManager is harder to read than it should be. The per-enemy, per-weapon counter increment goes through a throwaway temporary. Both resistance lookups carry an `oldTarget` variable that is assigned but never read. The damage-factor formula is buried in redundant casts and parentheses. The insect-spawn loop copies the frequency list into a local before iterating it. I want these spots tidied so the intent is obvious at a glance, without changing how resistance is computed, which target is picked on ties, or how insects are spawned.

Right now the hit counter for an enemy/weapon pair is read into `tmp`, incremented, and written back. After the `ContainsKey` guard sets a missing entry to 0, a direct `resistenze[enemyID][weaponID]++` on the nested dictionary does exactly the same read-modify-write through the indexer. In both resistance methods the loop over `resistenze[enemyID]` assigns `oldTarget = target` whenever a strictly greater count appears, but nothing ever reads `oldTarget`. It is dead state and can go. The first-key-wins tie behaviour comes from the strict `>` comparison, and that stays untouched.

The factor expression `1/((((float)max)-((float)max2))/5)` reads better as `1/(((float)max - max2)/5)`. Casting `max` alone is enough, because `max2` is promoted to float in the subtraction, so the division by 5 and the reciprocal stay in floating point. I check that I am not dropping the float cast entirely. That would make `(max - max2)/5` integer division and would change results, and could even divide by zero when the gap is under 5. The clamp bounds of 0.3f and 1, the guard on `resistenceSteps`, and the `target == weaponID` and `target != string.Empty` conditions all stay exactly as they are. In the spawn code, `insectList` is only iterated, so I can loop over `currentDifficulty.insects[ts]` directly. The `ContainsKey` check above it keeps the lookup valid.

The same kind of cleanup fits elsewhere: explicit `new EvilGuiComponent.EvilGuiEvent(...)` wrappers can become method-group conversions, and single-use locals can be inlined. That is probably worth doing alongside this, but it lives in other classes. A test should pin down that repeated hits increment the counter from zero. It should also check that the factor for given `max`/`max2` values matches the old formula, including gaps below 5 where the clamp caps it at 1. Finally, it should confirm that ties still keep the first key reached.